When a workbook import fails, for example because the workbook has no tables, the error is shown and the form is reset. The OleDb connection to the file stays open, though, and it should be released when the import fails.

Inside the try block, a new OleDbConnection is created and opened. It then reads the schema table and takes Rows[0] for the first worksheet name. When anything after Open throws, including that index on an empty workbook, control goes to the catch. The catch shows em.Message and calls init_fields(), but it never closes the connection. The connection can't be closed there anyway, because cnn is declared inside the try and isn't in scope in the catch. The open handle probably keeps the Excel file locked until the finalizer runs.

I'll move the declaration above the try, initialized to null, and close it in the catch with a null-conditional. That way a failure in the constructor or in Open doesn't cause a NullReferenceException. I'm not using a using block or a finally, because that would restructure hundreds of lines of body. The success path probably closes cnn somewhere already, but that still needs a look. The comment about the outer catch should also say that it closes the connection. A test should open a tableless workbook, confirm the message appears, and confirm the file can be reopened afterwards.